When an exercise is resolved, the per-exercise statistic is written to the exercise *load* table instead of the resolve table. As a result, resolve records never appear when restoring resolve statistics, and load counts are inflated. Resolving an exercise should produce a resolve record for the current user, course, unit and exercise.

The save method in this class is documented as recording that the user loaded an exercise. It writes to `this.BLP.DAL.Statistic_Exercise_Load`. It does so only when `Exercise.IsResolveable` is true, and it fills UserID, ContextObjectID, CourseID, ExerciseID and the current session ID when a session exists. Yet `SaveEventResolve` calls `BLP.Statistic.ExerciseLoad.Save`, not this method. So every resolve event ends up as a load row. I retarget the DAL calls, both `New()` and `Create()`, to `Statistic_Exercise_Resolve` and fix the doc comment. I keep the same field population and the resolveable guard. This is better than adding a resolve write elsewhere, because this class already carries the resolve-specific guard.

`SaveEventResolve` then has to call `BLP.Statistic.ExerciseResolve.Save` instead of `ExerciseLoad.Save`. That accessor and the `Statistic_Exercise_Resolve` DAL entity probably need to exist or be wired up; I still need to check that. A test should resolve an exercise once and assert that `ExerciseResolve.Restore` returns exactly one entry. The test exercise XML probably needs an `exerciseType` attribute for the rendering path to work.